The backup helper's private members have names that say nothing about their job: the 5‑second settings poller, the one‑second schedule timer, the next planned run time, the share path and the share‑probe timer. Anyone reading the scheduling logic has to trace each one to learn what it does. I want these members to have descriptive names, with no change in behaviour. The tests reach these members by name through reflection, so they must keep working and keep checking the same behaviour. Otherwise they fail at runtime, or they no longer test the scheduling code at all.

In `HelpClass`, the constructor starts a local timer that fires every 5000 ms. Its handler, `_tis_Elapsed`, reads the settings. It runs an immediate backup when `isExecute` is 1. When `ExecuteTask` `enforce` is set, it computes `t1` from the "days-HH:00" value in `dayTime`. It then closes and disposes any existing `tm` and starts a new 1000 ms `tm`. The other private members are just as terse: `getPath` holds the mounted share path and `_sttr` is the probe timer. I am giving them descriptive names: `pollTimer_Elapsed`, `_scheduleTimer`, `_nextRunTime`, `_sharePath` and `_probeTimer`. The local `tis` becomes `pollTimer`.

The catch is the tests. They call the handler through a `Call(obj, "name")` helper and read fields through `Field<T>(obj, "name")`. Both take plain strings, so the compiler will not flag a stale name. A stale name only shows up when reflection fails to find the member at run time. Every string that names a renamed member has to change with the rename. In this file that means each `"_tis_Elapsed"` call, plus the `"tm"` and `"t1"` lookups in the enforce test.

I considered making these members internal so the tests could use them directly. That widens the class's surface and goes beyond a pure rename. So I am keeping the reflection approach and only updating the strings. One lookup stays as it is: `_timeoutTr` is read with `GetProperty` and `NonPublic | Instance`, and I am not renaming it. The new `_probeTimer` and `_sharePath` are properties like `_timeoutTr`, not fields. Any test that reads them would have to use `GetProperty`, not `Field`. None of the tests in this file touch them, but other test files probably need a grep for `"getPath"` and `"_sttr"`. The schedule timer's own handler is currently `Tm_Elapsed`. I still need to check whether it keeps that name, and whether any test calls it by string.

The tests must go on asserting exactly what they assert now. The rename should leave behaviour alone, and the tests are what prove it. For the immediate path, an empty config address logs "参数配置地址不能为空" and resets `isExecute` to "0". An empty backup list logs "备份列表不能为空" and opens no connections. The timeout test expects the share to close with "由于备份超时,已关闭磁盘共享". After `timeOut` is raised to 72, a rerun completes with "备份完成,等待下次备份". The overlap test starts a second immediate request while the first copy is stopped with SIGSTOP. It then checks that the first `_timeoutTr` timer is no longer enabled.

The enforce test carries the most weight. It sets `dayTime` so that the next run time should equal today plus two days plus twelve hours. It reads that value through the renamed field and expects `enforce` to be reset to "0". It then sets `enforce` again, ticks once more and reads the schedule timer a second time. It compares whether the first and second timers are enabled, which pins down that each enforce request replaces the old timer. If a name in the test is wrong, this test would fail on the lookup rather than on the schedule logic. That is why these strings matter.

Beyond the names and their comments, nothing in the class body changes. The `":00"` stripping and the `Convert.ToInt32` parsing stay as they are, so a minute value such as "12:30" still makes `Convert` throw, as the existing comment says.